When adding an FTP server entry that already exists, the "already exists" error is attached to the "Name" field, but the message names the host. The error should appear next to the Host field, so users see it beside the value that caused it.

In the add action, the connection test is re-checked through ModelState.IsValid. Then ftpServerDP.AddItemAsync returns false when the entry already exists. At that point the code calls ModelState.AddModelError with the key "Name", although the message text uses model.Host. The existing comment itself admits the error is keyed to "Name" while naming the host. The form model probably has no Name property, so the message lands on no field, or only in the summary. I key it with nameof(model.Host). That ties it to the property the message refers to and lets the compiler catch a later rename, which a string literal would not.

The edit controller has the same mismatch for the deleted-entry and duplicate-key cases, so those move to nameof(model.Host) as well, to keep both forms consistent. I rewrite the comment to match the new behavior. A test should pin down that adding a duplicate host returns the partial view with a model error under the Host key and no error under "Name".